The test suite has no check on the FillDataSource web method for board class divisions. It should confirm that the returned data includes each division of a class with its name, class name and seat count, so regressions in that dataset get caught.

The test class uses a shared School fixture that seeds data tagged with a per-run suffix, and the tests call service methods through Web.Get. FillDataSource returns an XML dataset, but nothing checks its tblBoardclassdivision rows. I'm adding a fact that fetches SchoolService.asmx/FillDataSource, parses it with XElement, and filters descendants by local name. Matching on LocalName and reading child elements through e.Name.Namespace means the dataset namespace never has to be hardcoded. Filtering on BoardclassID equal to school.One scopes the check to rows this fixture created, so data from other runs or classes can't interfere.

The assertions fix the expectations. Division names are "A" and "B" plus the run suffix, in that order. Every row's Classname is "One " plus the run. Seats are "40" and "30". Comparing ordered sequences assumes the service returns divisions in insertion order, and I should confirm that. The fixture probably already seeds these two divisions for class One, but I still need to check it.